Marking a downloaded file with Mark of the Web currently requires a site and, for MarkIfSafe, a root, even when the caller has neither. Callers without a site or root context, such as plain local downloads, should still be able to mark files.

Right now both entry points in Motw take a non-nullable Site, and MarkIfSafe also takes a non-nullable root string. MarkIfSafe validates the path through LocalPathSafety before any Zone.Identifier is written, and Mark returns false off Windows, since the stream exists only on NTFS. A caller that has no site, or no root directory to check against, must either invent values or skip marking. The signature is the obstacle, not the marking logic. Several neighbouring helpers, such as SshAgentAuth.Load and SyncCompare.SameContentAsync, are getting optional trailing parameters in the same pass, so making site default to null and root nullable fits that pattern. I prefer this to adding overloads, which would duplicate the checks.

The bodies have to cope with a null Site. Anything that reads site data, probably the referrer or host written into Zone.Identifier, must fall back to a plain Internet-zone entry. A null root has to be handled explicitly in the LocalPathSafety check. I still need to look at whether that check is skipped or done against the path itself, so a null root does not quietly allow marking an unchecked path. Tests should cover Mark and MarkIfSafe with null site and root on Windows, the existing site-based output staying as it is, and the non-Windows early return.